The test covering a sink that throws while an operation completes is hard to read. Every mention of the operation subsystem types in the failing sink and in the test body spells out the full namespace path. This makes the sink's method signatures long and buries the actual scenario. I want those references written as plain type names, like the rest of the file's imported subsystems, with no change to what the test checks. It should still prove that a sink failure during completion leaves the subsystem free to start the next operation.

The private `FailingCompletionSink` implements `IOperationSubsystemSink`, and the fact `AnOperationCompletesAndFreesTheSubsystemEvenWhenASinkFailsToComplete` uses `OperationSubsystem` and `Operation`. Every one of these references carries the full `Solridex.InScribe.Subsystems.Operation.` prefix. The file already imports the ConnectionSettings, Database and Session subsystem namespaces at the top. The Operation namespace is the odd one out, and that is the only reason the prefixes exist. The sink's four method signatures are the worst case: each names the subsystem type and usually the operation type too, so the lines are far longer than their content.

The fix is to import `Solridex.InScribe.Subsystems.Operation` next to the other subsystem usings, keeping alphabetical order between Database and Session. Then every qualified reference in the sink and the test becomes a bare type name. I could add a using alias for just the two or three types instead. That would break with how the file already handles the other subsystems, and a plain namespace import is what the existing usings suggest.

One thing needs care. The namespace's last segment, `Operation`, is the same as the type name `Operation`. Inside `namespace Solridex.Tests.InScribe`, lookup of `Operation` walks the enclosing namespaces before the compilation-unit usings. So I need to confirm that nothing named `Operation` sits directly under `Solridex.Tests.InScribe`, `Solridex.Tests` or `Solridex`. If something does, the bare name would bind to it and fail to compile. The same check applies to `OperationSubsystem` and `IOperationSubsystemSink` against anything the other imported namespaces expose. If a clash turns up, I can fall back to an alias. Assuming none exists, the import is enough.

The behaviour stays exactly as it is. The sink still throws `InvalidOperationException("sink failed")` from `CompletingOperationAsync`. The test still starts "first", completes it, asserts `IsBusy` is false, then starts "next" and asserts it is `CurrentOperation`. No new test is needed. The existing fact is itself the check, and it must compile and pass unchanged. That shows the renamed references bind to the same types as before.